The tag-settings dialog is hard to read because its names say nothing. The INI settings object is called `cls`. The values read back for spacing and size are `str` and `str2`. The symbol name parsed from the chosen tag type is another `str`. Anyone changing how tag choices are saved or restored has to trace each one to learn what it holds. Please give these meaningful names that match the surrounding fields. The dialog must behave exactly as it does now: the same INI file, sections and keys, the same load and save order, and the same error handling.

The dialog keeps a private `INIClass` field named `cls`. `frm_myTag_Load` creates it on "tagconfig.ini", not the constructor. It then reads "Space" and "Small" from the "TagConfig" section into locals `str` and `str2`, copies any non-empty values into `txt_space` and `txtSmall`, and calls `getType()`. `getType()` reads the saved per-category key: ducttagtype, pipetagtype, wiretagtype, conduittagtype or cabletraytagtype, depending on which radio button is checked. `button1_Click` writes the matching key first, then parses and resolves the symbol, and only then writes Small and Space. The symbol lookup `getType(string)` splits the chosen text on ':' and keeps the second part in yet another `str`.

Nothing here is functionally broken. The problem is that `cls` hides its purpose, and `str`/`str2` hide which setting each holds. The same name `str` also means different things in two methods. Another field uses an `m_` prefix, as `m_tagManager` does. So I'll rename the field to `m_iniFile`. The two load locals become `space` and `small`, after the keys they come from. The split result becomes `symbolName`, since it is compared against `element.Name`. I'm doing the same kind of cleanup in neighbouring command classes, so this fits.

I could also move the INI creation into the constructor. Or I could merge the five per-type branches into a lookup table keyed by radio button. I'm doing neither. The comment in `frm_myTag_Load` already warns that `button1_Click` writes through the field, so the form must load before OK can be clicked. Moving the creation would change that contract. It is a separate decision from naming. Reshaping the branches would also blur what is meant to be a pure rename. The order of writes and parses in `button1_Click` stays as it is, and the existing comments about that order stay accurate.

The rename has to reach every use of the field: the five writes and the Small/Space writes in `button1_Click`, the reads in `frm_myTag_Load`, and the five reads in `getType()`. The comment in `frm_myTag_Load` that names the field must change too, or it will point at a name that no longer exists. Because the field is private, the compiler will flag any reference I miss. I should still check whether the designer partial or anything else in the class mentions `cls` by name, and probably nothing does. The `symbolName` rename touches only its declaration and the `Equals` comparison in the loop. The comment about text without a ':' throwing on the index still applies.

The edge cases are the existing behaviours, which have to come through unchanged. An empty value read from the INI must still leave the text box default alone, because only the variable name in the `!= ""` check changes. Text without a ':' must still throw at the index and be caught and shown by `button1_Click`. An unparseable Small or Space must still leave the per-type key written and keep the dialog open with the error. All of the string literals (the file name, section and key names) must stay character for character the same, or users' saved settings will silently stop loading.

A test should pin down the round trip. It would seed "tagconfig.ini" with Space, Small and one per-type key, open the dialog, and check that `txt_space`, `txtSmall` and the selected tag type reflect those values. Then it would confirm with OK and check that the same keys hold the new text. A second case should use a name without ':' and confirm the error message appears and the dialog stays open. Together these guard against a missed reference or a mistyped key slipping in during the rename.